Swapping the image on a UIImage leaves the previous texture loaded in memory, so textures build up over time. Also, clearing an image with an empty name and then setting the same name again does nothing, and the image stays blank. Both should behave correctly.

In the load path, once the new asset loads, the code sets m_path to the new path, calls Retain on it and assigns the asset to Texture.mainTexture. It never releases the old m_path, and nothing unloads the old texture. My fix is to call Release(m_path) first. If that reports the last reference is gone, and the current mainTexture is non-null and is not the asset just loaded, I pass it to Resources.UnloadAsset. The identity check matters because reloading the same asset must not unload what is about to be shown. I still need to confirm what Release returns for a null or unretained m_path on the first load. I also need to check whether Clear already releases, to avoid a double release.

In the image-name setter, an empty value calls Clear but keeps m_imageName. That is probably why setting the same name afterwards looks unchanged and skips the reload. I will store the empty value before calling Clear and update the comment to match. Tests should check that the old texture is unloaded only when its last reference is released, and that clear-then-same-name shows the image again.